The namespaces used under Assets.ViewModel and Assets.Model are being reorganized, and a "Base" level is dropped in several places. This alliance mission progress-bar view model has to keep resolving the contexts, core and misc types it uses from their relocated namespaces. Otherwise the file stops compiling once the old namespaces go away.

This file sits in Assets.ViewModel.Base.Forms.AllianceMission. It pulls in Common.Contextes, Common.Contextes.Core and Common.Misc through relative usings inside the namespace. Those relative names resolve against the enclosing Assets.ViewModel.Base. The project is moving these types to Assets.ViewModel.Common.*, and the other files in the same sweep are getting the matching fully qualified usings, so the relative lookups here will probably stop finding them.

I'll add the absolute Assets.ViewModel.Common.* usings next to the existing relative ones rather than deleting the old ones. That keeps the file compiling while both locations still exist. I'm also adding a file-level using for Assets.ViewModel.Base.Forms.AllianceMissionForm, which the sibling alliance mission file gets too. The new usings come out duplicated. C# only warns about that, but I should tidy it later, along with the stale relative usings. The test is simply that the project builds and that the progress-bar markers still resolve to the same types.